Device-management code raises progress and disconnect events under several overlapping EventID names: ProgressBarNotification, EV_DISPLAY_PROGRESS, CentronicMyUsDisconnected, EV_DEVICE_DISCONNECTED. Subscribers can miss events, depending on which name a device class uses. We want one consistent name per event, so every listener sees every device's progress and disconnect notifications.

In this device class, the progress update fires EventID.ProgressBarNotification through controlCenter.EventControl.TriggerEvent. The disconnect path fires EventID.CentronicMyUsDisconnected, right before result is set to false. A sibling device class does the same things but uses EV_DISPLAY_PROGRESS and EV_DEVICE_DISCONNECTED, and the detectors use yet another set of names. Observers are registered against one name string, so an observer on one variant probably never hears the others. I am moving this file to ProgressEvent and DeviceDisconnectedEvent, the same names the sibling class is being moved to.

I could keep the old names and register extra observers for every alias, but that keeps the mess in place. One name per meaning is simpler. The subsystem string and the event args stay as they are, so only routing changes. Payload consumers are unaffected. I still need to check that every observer subscribing to the old names is repointed, and that the old enum members can be retired safely. A test should trigger a disconnect and a progress update from this device and assert that an observer on DeviceDisconnectedEvent and ProgressEvent receives them.